The two-player match tests build their scene by hand, and in doing so they duplicate pieces of the shared level setup. They have their own copy of the ground floor and their own helper for adding a named child object with a component. These copies can drift from the real layout. The tests should reuse the level's own setup for these pieces so both stay in step.

Today `Level.Layout` builds the ground inline: a "Ground" object at y -0.5 on `GroundLayer`, with a 40-by-1 `BoxCollider2D`. `TwoPlayerTests` repeats this. It makes the object, then finds it again by name with `GameObject.Find` to set the layer. It also defines a private `With<T>` that matches `Level`'s private `Child<T>`, except that it takes an optional parent. The duplication exists because `Level` keeps `Child<T>` private and builds the ground inline. I could widen the test's copies instead, but then the floor size and layer would still live in two places.

My plan is to make `Child<T>` public and give its parent a null default, so the test's calls without a parent still compile. I'll pull the ground setup into a public static `Ground()`, have `Layout` call it, and have the test call it in place of its own code. That also drops the name lookup. Then `With<T>` goes, and every use becomes `Level.Child<T>`. Any test that depends on ground checks, such as `positionRadius` against `1 << GroundLayer`, should still find the warriors grounded. A tiny test could also check that `Ground()` puts the collider on the ground layer.